The test helper that answers a dialog runs the whole answer on the dialog's own UI thread. That is fine for "pick and press OK", but it makes it impossible to test a dialog that has to be watched over time, such as the preview window. Checking it means sleeping, reading player positions and then clicking, all without freezing the dialog. Answers should be able to wait and observe off the UI thread and still act on the dialog's controls the way a user would.

Right now AnswerDialog starts a background watcher. The watcher polls Application.OpenForms for a visible T, sleeps briefly, and then calls dlg.Invoke(answer, dlg), so the entire answer runs on the dialog's thread. For a preview test I need to sleep, read AxWindowsMediaPlayer positions, press Pause, sleep again and compare. If that all runs inside Invoke, it blocks the message loop the players and the dialog's own threads depend on, so nothing would advance while I wait. The fix is to call answer(dlg) directly on the watcher thread and let the answer marshal only the steps that touch controls. I'll do that through a small OnUI(dlg, work) helper that wraps dlg.Invoke, so each step runs where the dialog's clicks would run.

That changes what existing callers must do. The demux tests set ComboBox2.SelectedIndex and call OK_Button.PerformClick straight from the lambda, which would now be a cross-thread control access. So both DemuxTests answers need to wrap their body in OnUI. I should probably check any other AnswerDialog callers for the same issue. While I'm in the helper module, a Click(form, handler) helper that invokes a non-public M3 handler by reflection removes the inline reflection in MusicTests and serves the preview test's ButtonPreview_Click. The tests should pin down that demux choices still land as before, and that the preview plays, pauses, seeks both players and ends its worker threads once the dialog closes.